Scripts throughout the project check the shared mouse state by comparing it with bare numbers like 1 and 0. That makes "pressed" and "released" hard to read and easy to get wrong. Every check should name the state it means, with drag behaviour unchanged.

In this script, LateUpdate and UpdateTransFormForLink both test whether the object is on the "cT" layer and Lab3D.mouseState equals 1. Together those mean the object is being dragged. In UpdateTransFormForLink the object then sets its own position and does not follow what it is linked to. The bare 1 says nothing about what it means. The same pattern, with 1 and sometimes 0, recurs in many other scripts. I will compare against named pressed and released states instead, mapping 1 to pressed and 0 to released, so each condition behaves exactly as before.

I considered a single "is dragging" helper, but the layer part differs between scripts ("cT", "Object", "Temporary", layer 8, a looked-up name). Replacing only the state comparison keeps each check local. Once mouseState stops being an int, every untouched comparison with 1 should fail to compile, which helps find them, though a literal 0 still converts implicitly to an enum and would compile. Locals such as lastMouseState, which is still compared with 1 and 0, and comments that still say "mouseState 1" probably need a look too.

A test should confirm that a "cT" object being dragged ignores link updates, and that it follows its links again after release.